Some table buffers in the license optimization class are never released. In `setUserEntitlementsAndAgingDetails`, the direct-license-assignment buffer is left undisposed when the method ends. The usage-summary rebuild method leaves its second summary buffer undisposed. It also makes a fresh user-info buffer for every grouped usage row and drops the previous one, so only the last one is ever released. Over large usage tables this leaks buffers and their resources. Every buffer these methods create should be released on every exit path, including when an exception is thrown.

Both methods already follow one pattern. Each buffer is declared before the `try` as null, and the `finally` block calls `?.dispose()` on each after leaving the publisher scope. `licensingUserDirectLicenseAssignments` breaks this pattern: it is declared without an initializer and left out of the `finally`. The summary method has a similar problem. `dLWLOUsageSummary2` is declared as a local inside the `try`, so the `finally` cannot reach it. In the grouped loop over `dLWLOUsageDetail.NextRec()`, `userInfo = new UserInfo()` replaces the previous instance each time through. The single `userInfo?.dispose()` in `finally` therefore only catches the last one.

I'll keep to the pattern rather than add separate `using` blocks or reshape the loop. I'll initialize `licensingUserDirectLicenseAssignments` to null so the null-conditional dispose is valid, and add it to the `finally`. I'll move the `dLWLOUsageSummary2` declaration up next to its siblings as null. Inside the `try` it only gets assigned, and the `finally` disposes it. For the loop, the smallest fix is to dispose the old `userInfo` just before creating a new one. The first pass sees null, and the final instance is still handled by the existing `finally` call. I could have reused one buffer for the whole loop, but that would change how `Find` is set up on each pass. I'd rather not touch query semantics here.

Edge cases are an exception thrown before the buffers are assigned, which the null checks cover, and a loop with zero rows. This matches the sibling change in the double-summary fix class, where `newSummary` now also gets disposed. The test work in this change set is about `findCounter` filtering by access right, not disposal. A disposal test would probably need a way to observe buffer release, and that still needs a look. At a minimum, the methods should still produce the same summaries after the change.